In Tile's grid-limit check, the horizontal viewport margin sits in a local named `_padding`, beside a vertical one named `paddingY`. The underscore reads like a field, and the name doesn't say it is the X margin. Rename it so the pair reads clearly, with behaviour unchanged.

The grid-limit computation builds two viewport margins. The horizontal one is half of `padding` and is stored in `_padding`. The vertical one is half of `padding` scaled by the screen aspect ratio and is stored in `paddingY`. `isGridLimit` then compares `viewportPos.x` against `_padding` and `1 - _padding`, and `viewportPos.y` against `paddingY` and `1 - paddingY`. It also checks `gridPosition` against the outer rows. The leading underscore is the convention for private fields elsewhere, as in `_colliderTransforms` and `_isInteracting`, so a local named `_padding` is misleading. It also hides that it is the X counterpart of `paddingY`.

I'll rename it to `paddingX` and update its two uses in the x comparisons. Nothing else changes: the arithmetic, the strict `<` and `>` bounds, and the gridPosition checks all stay the same. The existing comment already speaks of an x margin and a y margin, so it needs no edit. A test, if one exists, only needs to confirm that isGridLimit results are identical before and after.